The level-transfer scripts use boolean names that do not say what they track. `loopStop`, `flag` and `flag2` hide their meaning. Readers have to trace the loops to see that one records whether a letter was found and another whether a blank is selected. The names should say that directly, and behaviour must not change.

In this `AutoTransferRawToLevel_ChangeFixed` script, the outer loop walks letters from 'A' up to, but not including, 'P'. For each letter it scans `RawData` for matches and sets a boolean whenever it finds one. After each letter it breaks if no letter has matched so far, since the boolean is never reset. The boolean is called `loopStop`, which reads as "stop when true". In fact the code breaks when it is false. That inverted sense is exactly the confusion worth removing. I'm renaming it to `letterFound` so that `if (!letterFound) break` reads naturally.

The sibling scripts `TransferRawToLevel` and `AutoTransferRawToLevel` carry the same pattern under `loopStop` and `flag`. Their blank-selection checks use `isChosenBlank` and `flag2`. I'm aligning all of these to `letterFound` and `isSelectedBlank` so the three files read alike. I'm keeping this to renames plus dropping two unused locals, and not restructuring the loops, so logic stays identical. Nothing new needs testing. Existing level generation should produce the same output.